Call sites across the app compare server transaction results against different spellings of the success value of ExecutionResult: ERT_NO_ERROR, Success, success, SUCCESS, Ok, ER_SUCCESS, noError. The enum needs one agreed name for success, and every check has to use it so the code builds and reads consistently.

In this page, both calls to App.client.simpleTransactionExecute check success by comparing transactionResult.executionResult against ExecutionResult.ERT_NO_ERROR. On failure they show transactionResult.exceptionErrorMessage through ScreenUtils.showException and return, leaving the page open. Other files use their own names for the same success value. The enum is settling on reOK as its single success member, so ERT_NO_ERROR probably will not resolve any more. I am renaming at each comparison and not adding aliases to the enum, because aliases would keep the naming split going. The != sense and the early return stay exactly as they are, so only the identifier changes.

This goes with the matching edits across the Timesheet, Login, Password, SecurityQuestions and remote component classes. Any call site that still uses an old name breaks the build, so I need to search for every leftover spelling. A test should confirm that a reOK result goes on past the check and that anything else shows the error and stops.